On the suppliers page, the handler that opens the supplier entry page is named ShowReceiveInfo, and its parameter is called msg. That reads like a leftover from the alert/receive-info demo. It makes the navigation path hard to follow. The handler's name and parameter should say what it does: it opens the entry page for the tapped supplier. Behavior stays the same.

Today the SuppliersPage constructor registers ShowReceiveInfo with Messenger.Default for SuppliersLite messages under the "ViewAlert" token. The handler pushes a new SupplierEntryPage, and the tapped supplier becomes that page's BindingContext. The name suggests it writes to ReceiveInfo, like the string lambda registered just above it, but it never touches ReceiveInfo. The cast `msg as SuppliersLite` does nothing, because the parameter is already SuppliersLite.

I am renaming the method to OpenSupplierEntry and the parameter to supplier, and dropping the useless cast. The Register call has to use the new name. The "ViewAlert" token and the message type stay as they are, so whatever publishes the message still reaches the handler. I am not touching ReceiveInfo or the string subscription. A test should check that sending a SuppliersLite with "ViewAlert" still pushes a SupplierEntryPage whose BindingContext is that same object.